The sheet's field catalogue does not yet offer several columns users need when reading issues into the workbook. These are a split-up variant of the requirement path, web links, Confluence links, comments, and the test step name, description and expected result. Against Jira Cloud, the assignee and reporter columns also come out wrong, because Cloud identifies users by account id and not by user name. Users should be able to pick these columns like any other. On a Cloud connection, assignee and reporter should resolve correctly, while server connections keep working as they do now.

The definitions collection is filled in the parameterless constructor. It adds one entry per column: a FieldType, whether it goes into the request, a display name, a path into the issue data, and a formatter. The last entry today is the plain "Requirement Path" with path requirementPath. Nothing describes a split requirement path, web or Confluence links, comments or test steps. The new issue reader and the extension helpers (ContainsWebLinks, ContainsConfluenceLinks, ContainsTestSteps) look definitions up by FieldPath or by FieldType, so those entries have to exist for the reader to know what to fetch.

I am adding these entries with IncludeInRequest set to false, because none of them is a plain Jira field to request. Requirement Path (split - up) reuses RequirementsPathDataFormatter. The two link columns use WebLinkDataFormatter under FieldType.Traces with paths "weblinks" and "confluencelinks", which match what the helpers check. Comments is read-only with StringDataFormatter. The three test step columns come from one small loop over "Name", "Description" and "Expected Result". Each gets FieldName "Test Step …" and a path with the spaces removed, such as TestStepExpectedResult. They use the new TestStepField enum value, which ContainsTestSteps keys on.

For Cloud, I prefer a constructor overload taking isCloud that runs the existing setup and then rewrites the assignee.name and reporter.name paths to .accountId, with AssigneeDataFormatter. Duplicating the whole list for Cloud would drift over time. This needs System.Linq. Callers that build the definitions for a connection probably have to pass the Cloud flag, and that still needs a look. Tests should pin down that the new names and paths exist. They should also check that the Cloud variant rewrites only those two user paths, and that the server variant keeps assignee.name, as the reading test expects "jdoe".